Reading a pixel from the rasterizer can fail when another pixel in the same 8 × 4 block holds a state with the high bit set. G and G_Safe should return the two-bit state of any pixel, whatever its block neighbours hold, without throwing and without a slow detour through a wider type.

G and G_Safe pick a pixel's two bits out of its block word PixelBits(X >> 3)(Y >> 2). They shift that word right by twice the pixel's index inside the block, then mask it with &H3. The word is probably a ULong, since it packs 32 pixels of two bits each. &H3 is an Integer literal, so Visual Basic widens both sides to a common type before the And, probably Long. For the pixel at index 0 the shift is zero and the whole word goes through that conversion. With overflow checks on, a word whose top bit is set (the block's last pixel holding 2 or 3) overflows Long and throws.

Writing the mask as &H3UL keeps the And entirely in ULong. The result is at most 3, so the conversion to the Integer return value always fits. This is cheaper than catching an exception or adding an explicit CLng, and both functions need the same two-character fix. A test should fill a block's last pixel with state 3 and read pixel (0, 0) of that block through G and G_Safe.